The pedestrian AI script has misspelled names that make the proximity logic harder to read: the threatened flag is spelled "isThretened", the player-search flag is "noPlayerFind", and the nearby-colliders array is called "threads" though it holds potential threats. Clean up these names so the code says what it means, with no change to how pedestrians behave.

The update logic does two proximity checks. The first gathers colliders within 150 units and destroys the pedestrian if none is tagged Player. The second gathers colliders within 10 units; if one is tagged Player it sets isMoving to false and marks the pedestrian threatened, otherwise it sets isMoving back to true. The behaviour is fine, but the names are poor: "isThretened" is misspelled, "noPlayerFind" reads awkwardly, and "threads" suggests concurrency rather than threats. I am renaming them to isThreatened, noPlayerFound and threats.

isThreatened is private, and noPlayerFound and threats are locals, so this rename cannot break serialized Inspector values or other scripts. That is why I leave the public fields such as isMovingForward alone: renaming them could drop serialized data. I still need to check that nothing else in the class refers to the old field name beyond the spots I am touching. The loops, radii, tag comparisons and early break stay exactly the same. A test should confirm the unchanged behaviour: a pedestrian with no Player within 150 units is destroyed, one with a Player within 10 units stops, and it walks again once the Player is out of range.